Every confirmation prompt in the windows, such as "cancel your changes?" or "delete this?", returns OK without ever showing. Users are never asked. Prompts should appear again. Prompts a user has chosen to hide for a given menu entry should stay hidden and answer with their default.

Right now the message-box helper in GaltezaBaseViewModel returns MessageBoxResult.OK and ignores its arguments. No dialog appears, and every caller takes OK as consent. The user's per-menu-entry choices in StaticCode.UserSuppressMessages hold one SuppressMessageFlags byte per menu entry, but nothing reads them. I index that byte array with the menuId cast to an int. If all of the caller's flags are set in that byte, I skip the dialog and return defaultResult, falling back to OK when defaultResult is None.

Guards: flags of None never suppress. An index that is negative or past the array's end also means the prompt shows. Otherwise I call WpfMessageBox.Show with the owner, message, title, buttons, image and default. I understand it moves to the UI thread on its own when called from another one.

A test should check three cases: a suppressed Delete prompt returns its default, a partially set flag still shows the dialog, and an out-of-range menuId doesn't throw.